In the upload setup code, the value returned by GetMainUploadGeometry is held in a local called `text`. That name says nothing about what it holds, so the loop that picks the matched item is hard to follow. Give it a descriptive name without changing behaviour.

Right now the code first sets LinkWarningVisible from the count of RevitLinkType elements. It then stores GetMainUploadGeometry(owner.options) in a string named `text`. The loop runs from index 1 up to items.Count and sets matchedIndex in two cases. The first is the first item named "[Ativo]", while matchedIndex is still -1. The second is an item whose UniqueId, or the salted hash of that UniqueId from HashWithSalt with keyBytes, equals that string. A later geometry match overwrites the "[Ativo]" match. The name `text` hides that the string is a stored geometry identifier that may be hashed, so I'm renaming it to `mainGeometry`.

This is only a rename. Both comparisons, the loop bounds, the "[Ativo]" fallback and the order of matches stay exactly as they are. The variable is local, so I only need to update its two uses in the condition. I'll also check that no other local in the enclosing scope is already called mainGeometry. Behaviour does not change, so existing selection behaviour should still pass and no new test is needed.